Several combat rules are broken at once. A knight with no damage reduction takes nothing from the Red Demon's blast. A unit marked immortal still dies on a lethal hit. A stone effect cleared mid-stop blocks the next one. Ordering a hero toward an unreachable cell throws an error instead of leaving it in place. Crits ignore the critical-damage stat, so a 50% crit bonus does nothing. Damage reduction should take its percent off a hit, and immortality, stone, unreachable moves and crits should behave as designed, because fights currently play out wrong.

Start with damage. Unit.ModifyHealth receives damage as a negative number and reads damageReduction.Current. It computes reduceDamage as damage divided by (1 + reduction) and subtracts that from damage. At reduction 0, -100 becomes reduceDamage -100, so the unit takes 0. That is why the blast never scratches a plain knight. The sibling damage path a little further down already treats reduction as a percent of the Max value. I'll make ModifyHealth match it: reduceDamage is damage times Max over 100, and the unit takes the rest. So -100 at reduction 0 costs 100, and at 25 it costs 75. Shields and marks probably raise the Max, so Max is the right value to read.

Both damage paths decide death with health.Current <= 0, and that ignores immortality. I'll switch both to IsDead(), which should refuse to report death while the unit is immortal. Then OnDie never runs for an immortal unit, and it stays on its grid cell. I still need to check that IsDead really covers the immortal flag as I expect.

Stonable.Reset restores SetCanPerform(true) and the FX, but it leaves activate set. The next ActivateStop probably sees the stone as still active and does nothing, so the second stone never holds. Clearing activate in Reset is the smallest fix. It keeps Reset as the one place that undoes a stop.

Hero.GetPaths passes the search result straight to ToPointList. When no path exists the result is null, and the move throws. I could guard in MoveToPoint instead. But GetPaths is the shared helper, and callers already expect a list. Returning a list that holds only the current cell means the hero "walks" to where it already stands and stays put, with nothing written to the error stream.

On crits, GetBasicDamage passes criticalChance.Max twice, once where critical damage belongs, so the crit bonus comes from the wrong stat. Both overloads need criticalDamage.Max. GetFinalDamageAfterCrit also multiplies by the ceiling of criticalDamage/100. That makes 50 and 100 mean "no change", 150 mean "double" and 0 mean "zero damage". The intended rule is additive: damage plus criticalDamage percent of it. So 50 turns 100 into 150, and 0 leaves 100 alone. I'll truncate the added part to an int, as before.

The tests should cover each rule. First, the Red Demon's blast lowers a knight's health below Max. After a reset with reduction 0, a -100 hit returns -100. With reduction raised by 25, a hit returns -75, and health ends 175 below Max. Next, an immortal monster survives both damage paths at twice its max health, is not dead, still reports immortal, and stays in its cell. A stone that is reset and re-stopped leaves the hero unable to perform. A move toward the corner wall cell writes nothing to Console.Error and leaves the cell unchanged. Finally, with attack fixed at 100, 100% crit chance and 50 crit damage, basic damage comes to 150, and crit damage 0 leaves 100.